Several spots in this C# unit class carry names that say nothing. The trimmed-text getters for UserCode, Description and Code each copy the field into a throwaway variable called argstr before trimming it. The stream-loading routine keeps the saved rotation in a local named o1. Two point-building routines hold the upper-cased unit code in a local called localExpression. Please tidy these so the names say what the values are and the pointless temporaries go away. Behaviour must stay exactly as it is, since this class reads saved drawings and lays out sink geometry.

The getters for UserCode, Description and Code all do the same thing. They copy a field of mU into a local called argstr, pass that local to Microsoft.VisualBasic.Strings.Trim, and return the result. The local serves no purpose. It is not reused, and passing it by value is no different from passing this.mU.UserCode (or Description, or Code) directly. So I can drop argstr and hand the field straight to Trim. I'll keep the UserCodeRet, DescriptionRet and CodeRet locals as they are so each property's shape stays familiar. Strings.Trim handles a null argument the same way whichever route it arrives by, so nothing changes for null fields.

In the loader, after reading mDatum with ReadInt16, the code reads a double into o1. It then reads and discards an Int32, calls Resize, and passes o1 to Rotate. The comment already says the saved angle goes on after Resize, so the double is the rotation angle. Calling it angle makes that read correctly without the comment doing all the work. I must not touch the order of the reads. The ReadDouble must still come before the discarded ReadInt32, or every later field in the stream shifts. The Resize-before-Rotate ordering also stays, because the comment says it matters.

GetSinkPoints and the later routine that builds bowl points both compute newU.ToUpper() into localExpression. They then compare it against literal codes. In the first routine those are "1000 SL", "1000 SR", "1000 SBL", "1000 SBR", "S1B", "S2B", "S2BDL" and "S2BDR". In the second they are "SRBDL", "SRBDR" and "SRB". The value is simply the upper-cased unit code, so upperCode is the honest name.

I considered turning these if/else chains into switch statements, since they are all equality tests on one string. I'm leaving that alone. It is a bigger restructuring than this tidy-up calls for, and it would make the change harder to review as a pure rename. Note also that some branches still call Strings.Right(newU, 1).ToUpper() on the original newU to work out mfHand. That stays as is, because only the comparison variable is being renamed.

Both routines declare a local with the same name. That is fine because they are separate methods. Within each method, though, I need to replace every reference. A leftover localExpression would simply fail to compile, which is at least a loud failure. I also need to check that upperCode, angle and the shorter getters do not shadow a field or property of the same name in this class. For example, if the class had a member called angle, Rotate(angle) would still bind to the local, but readers could be misled. That still needs a look across the class.

Nothing outside this file should depend on local names, so no other file needs changing. For tests, the behaviour should be pinned before and after. The trimmed UserCode, Description and Code should come back with surrounding spaces stripped. Loading a saved stream should restore the same rotation and leave the reader at the same position afterwards. For each recognised code, in mixed case, GetSinkPoints should produce the same nBowls, mfHand, mfDrainer and point layout.